The job service repeats the same database boilerplate in every local job lookup: each method opens its own SQLite connection from the "Dms" connection string and runs a Dapper query into the job response. The status wrappers and the cloud-job wrapper are also more verbose than they need to be. I want the service trimmed so all local job reads go through one place. Callers, such as the export validation and the jobs endpoints, must get exactly the same results as today. This matters because the job and import/export services are being reorganised, and duplicated connection code makes the next changes error-prone.

Right now GetJobs and GetJobsByIdentifiers each create a SqliteConnection with configuration.GetConnectionString("Dms") and call QueryAsync<JobResponse>. They share a SelectJobs constant that lists Identifier, Name and JobType. The by-identifiers variant appends a WHERE Identifier IN @identifiers clause and passes an anonymous object. GetJobsWithStatuses and GetByIdentifierWithStatuses map results through WithStatus, and GetCloudJobWithStatuses forwards to the paged version with 0, int.MaxValue and null. None of this is wrong. It is just repetitive, with two copies of the connection code and block bodies that each hold a single return.

I'll pull the connection handling into one private async helper that takes the SQL and an optional parameter object (defaulting to null) and returns the mapped JobResponse rows. The two public reads then become one-line expression bodies. I could keep the SelectJobs constant and build both queries from it, but with the helper in place each query reads plainly on its own line, so I'll write them as SELECT * FROM Jobs. The import path inserts into Jobs with three positional values (identifier, name, job type), so the table probably has just those columns and the mapping stays the same. If columns are added later, Dapper should leave any that have no matching property unmapped, but that still needs a look. The helper must keep the using declaration and await the query inside it so the connection stays open until the results are read. Returning the task directly from a non-async method would dispose the connection too early. The wrappers become expression-bodied too, and the doc comment on the class goes, since the method names already say what they do.

Nothing outside the class should need to change. The public signatures stay identical, and DataExportService still calls GetJobsByIdentifiers to validate export requests and report missing identifiers. GetCloudJobWithStatusesPaged and WithStatus keep their bodies.

Tests should pin down the observable output. The api/jobs listing should return identifier, name, jobType and a null export even for a job that has an export entry. The with-statuses listing should include a job that has no export. The single-job status endpoint should attach a seeded export entry, such as a channel count. An unknown identifier should still produce NoContent. Export validation should still flag identifiers that are not in the table.